The option finder, like any plug-in that draws on a chart through the core, cannot put a graph on a chart today. IOTUtility.AddGraph and SelectGraph, and their IOTSignalWatch counterparts, only report that they are not joined and return nothing, so the price target never appears. A caller should be able to hand a graph such as the target to the open chart of a given symbol and timeframe, see it drawn at the bar and price it was set to, and select it. The call should plainly fail when no matching chart is open.

Today IOTUtility_AddGraph and IOTUtility_SelectGraph in CCoreLib only call NotJoined and return Nothing. IOTSignalWatch_AddGraph and IOTSignalWatch_SelectGraph do the same. A plug-in that builds a graph, such as the option finder with its CDrawTarget, has no way to get it onto a chart. The arguments already name the chart: symbol, country, exchange, symbol type, periodicity and compression. So I need to map those to an open frmChart. I'll add a small shared FindChart that searches Application.OpenForms for a frmChart whose RTData symbol and country match (ignoring case) and whose symbol type, periodicity and compression are equal. Exchange isn't used for the match. If no chart matches, the function returns Nothing and the call returns False.

AddGraph puts the graph on that chart's price plot through frm.Chart.AddGraph and redraws. SelectGraph must only act on a chart that actually holds the graph. Finding a chart for the symbol is not enough, so I also check that oGraph.PictureObject is that chart. Then it calls GraphSelChange on the chart's IOTPicture and redraws. The signal-watch entry points then just forward to the utility ones, so they cannot drift apart. ChangeGraph and the other stubs stay as they are for now.

The test should go through the real core. It opens the test chart with mnuTestChartingClick and first adds to a symbol with no chart ("OTHER"), which must return False. Adding to the open chart's own symbol and timeframe must return True and leave the target with a DataObject. Setting the date of a bar five from the end and a price of 123.5 should give exactly one point, that bar's TBO and the price. Selecting should return True and leave the target Selected. The target should not be Dirty after the redraw, and the log should hold no "Error".